When Acquire is already running, or startup fails with a missing configuration database or any other exception, every error box pops up twice in a row. The user has to dismiss the same message twice before the app closes. Each of these failures should show its message once. The startup code also needs to build against the newer Unity container package, whose namespaces differ from the old Microsoft.Practices.Unity ones.

Right now the startup path calls MessageBox.Show(Strings.AcquireAlreadyRunningString) twice when another instance or the legacy process is found. After that it sleeps and exits. The catch for ConfigSettingsNotFoundException calls ShowErrorMessage twice with the "No Configuration Database was found" text. The general Exception catch also shows ex.Message twice. The same duplication is in the Routine startup and window code and in the CentralMonitor app. It looks like the lines were copied by accident. I am removing one of each pair and leaving the logging, the Thread.Sleep and the Environment.Exit(-1) as they are, so the only visible change is a single dialog.

On the dependency side I am switching Microsoft.Practices.Unity to the Unity namespace. This file registers lifetimes, so it also needs Unity.Lifetime. Once those namespaces are imported, MainViewModel is probably ambiguous, because the new Unity packages or another imported namespace may expose a type with that name. I am adding an explicit alias to ralvaTra.Acquire.ViewModels.MainViewModel rather than fully qualifying every use. The Routine window file gets the same alias and the Unity import, and the CentralMonitor file gets the Unity import and an alias to its own ralvaTra.Monitoring.CentralMonitor.ViewModels.MainViewModel. Any other file still using the old namespace needs a look so the solution builds.

To test this, I would start a second instance and check that exactly one "already running" box appears before the exit with code -1. I would also remove or rename the configuration database and check for a single error dialog. A forced generic exception at startup should likewise give one box, and its message should still be logged.